The turntable view in MainLogic still calls a sprite-setting extension on its icon images and a divide extension on the turntable count. Those entry points are going away as sprite loading moves to the Resources-based loaders, so the view would stop compiling. It needs to keep showing reward icons and the progress fill exactly as today.

Two spots in this view depend on extension methods. When it fills the reward slots, it sets each icon with Icons[i].SetSprite(tableItem.BigSpriteId). When it refreshes the reward progress, it sets RewardSlider.fillAmount with Model.Role.TurntableCount.SafeDivideFloat(5). The newer views in the project already call RSpriteLoader.SetSprite(image, spriteId) directly, and the new ResourceManager loads everything from Resources through loader classes. So the image extension is probably on its way out. I'll switch this file to the same static call rather than keep the extension alive through a shim.

For the fill amount I'll call MathUtils.SafeDivideFloat(Model.Role.TurntableCount, 5). The arguments and the divisor of 5 stay the same, so the bar should read the same values as before, including the zero-count case. I still need to check that MathUtils sits in a namespace this file already imports. Nothing else in the view changes: the early return when a table row is missing, the ItemId == 2 branch, and the button and grey-out logic all stay as they are. A quick check should confirm that each slot's icon still matches its table item and that the slider reaches full at five spins.